The 400 MiB upload cap for the official site is written out as a raw number in several places: as 400L * 1024 * 1024 in the high-compression path (the add, post-size check, test and test-extraction calls) and as 419430400L in the form that starts a normal pack. If the limit ever changes, or one copy is edited and another is missed, the two compression modes could silently enforce different caps. The wanted outcome is a single authoritative limit used everywhere, with no change in behaviour today.

Right now HighCompression passes 400L * 1024 * 1024 into Execute for the 7z add, the integrity test and ExtractForTest. It also compares the finished archive's length against that same expression before throwing the "压缩后超过官网单次 400 MiB 限制" IOException. Separately, the form's Task.Run call hands 419430400L to Pack.Run. The two values are numerically equal, but nothing ties them together. That duplication is the whole problem.

Pack already owns the split threshold as Pack.SplitBytes, so the natural home for the cap is a sibling constant there, Pack.LimitBytes. Every call site then references that one name. I'd rather not add a local constant inside HighCompression, because the form would still carry its own literal, and the Pack and high-compression paths could still drift apart. Keeping it on Pack puts both size thresholds side by side. Execute's last argument, the check `size > Pack.LimitBytes` and the form's Pack.Run argument all switch over. The comparison stays strict greater-than, so an archive of exactly the limit is still accepted. The exception message keeps its literal "400 MiB". That text is only correct while Pack.LimitBytes stays at 419430400, so anyone who changes the constant must update the message too.

Other changes: Pack needs the new public const with value 419430400L, and any remaining literal copies elsewhere probably deserve a search. A test should assert that Pack.LimitBytes equals 400 * 1024 * 1024. It should also confirm that an oversize high-compression result still throws the IOException while a result at exactly the limit does not.